The datatable components compute their layout from bare pixel numbers repeated across several places: the row height, the bottom bar height and the width of the multi-selection checkbox cell. The full datatable, the simple datatable, the virtualized row renderer and the scroll scrubber each carry their own copy. If a row's height or the checkbox cell's width changes in the styles, every copy has to be found and updated by hand. Missing one makes the rows per page, the scrubber and the column widths drift apart. These sizes should be defined once and shared. Current behaviour must not change.

Today the full datatable works out its available body height by subtracting the container margin, the toolbar, 30 for the container border, 30 per footer row, 35 for the bottom bar and 2 for the bottom border. It then divides by 30 to get rows per page and multiplies back by 30 to set `_availableHeight`. The same 30 goes into `HexeJsInterops.ScrollScrubber.Initialize` and into the `ItemHeight` parameter of `HexeVirtualize`. The column width calculation subtracts 28 when `AllowMultiSelection` is on. The simple datatable repeats 30 for `singleRowHeight` and `newHeight`, and 28 for the checkbox cell. Nothing ties these together, so the virtualizer's item height and the rows-per-page math only agree by coincidence.

I'm putting the shared sizes on `DatatableHelper`, which both components already use for `ComputeColumnsWidth` and `GetRowActionsColumnWidth`. That gives `ROW_HEIGHT`, `BOTTOMBAR_HEIGHT` and `SELECTION_CELL_WIDTH`. A private constant per component, like the existing `TOOLBAR_HEIGHT` or `SCROLL_SCRUBBER_WIDTH`, would still leave two components that must stay in sync, so a per-class constant isn't enough here. The 30 subtracted for the table container border is a border size, not a row height, so I leave it as it is. The simple datatable's `- 35 // Footer height` also stays a literal for now. It probably means the same as the bottom bar, but that still needs a look before I merge them.

The values must stay exactly 30, 35 and 28, and `ROW_HEIGHT` should remain an integer. It is multiplied with `_itemsPerPage`, passed where an int was passed before, and assigned to the decimal `singleRowHeight`. If it changed type, division and truncation could behave differently. A test should pin rows per page and `_availableHeight` for a few container heights, with and without toolbar and footer rows. It should also check that the virtualizer item height and the scrubber row height are equal, and that enabling multi-selection reduces the column budget by the same amount as before.